Several factory and helper methods build a result into a local variable only to return it on the next line. That adds noise without aiding readability. Tidy these spots, including MapFieldsToConfiguration, so each method returns its value directly, with no change in behaviour.

In MapFieldsToConfiguration I build a new SiteConfiguration through an object initializer. It takes UserName, Password, DemoKey, EwsServerUrl and the other fields, preferring the view model value where PreferNonEmpty allows and falling back to the stored configuration. The result goes into newConfiguration and is returned at once. The variable is never read or changed in between, so returning the initializer expression directly is equivalent. GenerateDemoKey and every PreferNonEmpty call still run in the same order inside the initializer. Nothing about null handling or evaluation changes.

The same pattern exists elsewhere, so I am cleaning those up together. That covers the organizer lookup added to apiAttendees, the Serialize method that concatenates the XML header with the trimmed section, BindAppointment, and the Booking builder. Existing tests for MapFieldsToConfiguration should keep passing unchanged. A test should still pin down that non-empty view model values win, that empty ones fall back to the stored values, and that the demo key logic is unaffected.